The track window has several display problems. After I click a region in the tree, the list shows that region's tracks, but turning the page drops the region and lists everyone's tracks again. The time column of a day's row does not show the whole day's total time. A track that comes back without a date should still show up, with an empty date cell. Names, titles and avatar links from the server go into the map popups as raw HTML, so a title like "<north>" or an "&" in a URL breaks the popup. All of these should behave correctly and have tests.

Four behaviours need fixing, and each needs a test that pins it down. The tests drive the form through Call, which invokes private handlers such as treeView1_NodeMouseClick, pagerControl1_OnPageChanged and FillData by reflection. They wait on the list with ServerFixture.WaitFor. That lets me test the region paging and the row text without making anything public.

Region paging comes first. Clicking the "自贡市" node already narrows the list to one row. The paging handler probably rebuilds its request from scratch and does not carry the selected region along, so the next page is no longer filtered. The fix belongs in the form: it should remember the region from the last click and reuse it when the page changes. The alternative is to read the tree's selected node on every page change, but that depends on UI state that can move. The test clicks the node and waits for exactly one row. It then clears the rows and fires the page change. It waits for rows again and asserts that the single remaining row belongs to account "13912345678". Clearing the rows first matters, because otherwise the wait could pass on the stale list.

The day row is next. The existing FillData test expects "20分0秒" in the time column. That is not the day's total; the total for those tracks is "50分0秒". So the grouping probably keeps the time of only one of the day's tracks instead of adding them up, while the length is already summed to 1.50 km. I'll make the time add up across the group the same way the length does, and change the expected value, with a note that it is the day's total. The paging assertions around it stay the same: a full page enables Next, and a short page disables it.

Undated tracks are an edge case. The date is nullable, and the row builder probably formats it without a null check. I'll have a null date produce an empty cell instead of failing. The test builds a track for "b" with a 10-minute span and sets date to null. It passes that through FillData and checks three columns: the name "b", an empty date cell, and "10分0秒". Checking the time column at the same time confirms that the summing change does not rely on the date.

The popups are built as HTML strings. Both layers, ZenvarelTrackKmlLayer and ZenvarelUserTrackKmlLayer, put the server's texts into GetDescription with AppendFormat and no escaping, and that includes the avatar in the src attribute. I'll run the texts and the avatar through WebUtility.HtmlEncode. That encodes everything the same way, and one call escapes both markup characters and ampersands, so it covers the src attribute as well. The test calls the protected GetDescription on each layer. For the track layer it uses the title "Line 2 <north>", and for the user layer the name "Zhang <chief>", with an avatar containing "&" in both. It asserts that the angle brackets come out as &lt; and &gt; inside the h3 tags, and that the src holds "&amp;". The layers are built from empty lists so that nothing else gets in the way.

Other code changes alongside this and is tested in its own file. The ranger window's Form_Shown should not pile up OnAddItem and OnClearItem subscriptions when the window is shown again, and OnDestroy should remove them. The area and online-user callbacks use || where && is needed, so a null result can throw; that condition needs correcting. Images loaded from files should be copied and then released. The dock command should stay disabled when its hook is not an application.